When a gameplay controller such as the battle controller is disabled or destroyed, it stays in the in-game controller's notification list. Later in-game notifications can then still reach a dead or inactive controller. Disabled controllers should drop out of that list so they stop receiving notifications.

Today BattleController's OnDisable only detaches MVCStart from app.mvcStart. UnregisterInGameplayController exists as part of the RegistrableInGameplayController contract, but its body is empty. So whatever registered the controller into app.controller.InGameController.inGameplayControllers never undoes it. That list keeps references to disabled controllers. This probably causes notifications to go to objects Unity has already torn down, and duplicate entries if the controller is enabled again.

I'll give UnregisterInGameplayController a body that removes the given notifiable from inGameplayControllers. OnDisable calls it with this, inside the existing app != null guard, which now needs braces. Reusing the interface method keeps the contract meaningful, where reaching into the list directly from OnDisable would not. PlayerController, WorldController, GuardiansController and EnemyController need the same treatment for consistency. Removing an entry that isn't present is harmless for a list. A test should disable a registered controller and assert that it no longer receives InGamePlayNotify calls.